The payer registration-date check (RegistrationPayer_113005) raises a false error when an activity period has an empty start date, because an empty date compares as earlier than the payer's state registration date. Periods without a start date should be skipped and not flagged.

Right now the rule searches pu6.ActivityPeriods for the first period whose DateFrom is earlier than pu6.Payer.GosRegDate and adds a RuleMessage when it finds one. DateFrom is probably an "empty" sentinel value rather than a nullable type, so a period with no start date slips through as a date before the registration date. The user then gets a message saying a blank period began before registration, and that is wrong.

I'm adding a guard in the Find predicate using the IsNullValue extension from VELLABEX.Domain.Base, which means a new using. An empty DateFrom then never matches, and the search moves on to the next real offender, if any. I'm not putting a null check on GosRegDate here, since the earlier early return probably handles that case already; I should confirm that. Tests should pin three cases: a period with an empty DateFrom raises no message, a dated period before GosRegDate still raises one, and a list that mixes an empty period with a real offender reports the real one.